The window-procedure message handling carries some needlessly wordy expressions: a redundant cast on a case label and a ternary that only restates a comparison. They make the subclassing code harder to read. I want them simplified with no change in behavior.

The subclassed window procedure switches on a `WM` value. The relayout case is written as `(WM)(WM.USER + 2)`. In C#, adding an integer to an enum value already yields the enum type, so the outer cast adds nothing, and plain `WM.USER + 2` names the same constant. In the COPYDATA branch, `bSendConfigUpdateEvent` is computed as `cds.dwData == 0 ? false : true`, which is just `cds.dwData != 0`. Both spellings make a nonzero dwData give true, which the adjacent comment relies on for Exit. The `(WM)0x10000` label keeps its cast, because a bare integer literal does need conversion there.

This is only a readability pass, so nothing else in this file needs to change. I'm doing similar tidy-ups in other files at the same time. A test should confirm that message `WM.USER + 2` still reaches `OnReLayout` and returns zero. It should also confirm that an "EXIT_ATC_EXE_NOTIFY" COPYDATA passes false when dwData is zero and true when it is nonzero.